The XML helper class carries some clutter that makes it harder to read. A loaded text asset is set to null right before the method returns. The results of the float and int parse calls go into flags that nothing reads. The name check in GetStringParam uses a double negative, and a helper node has an opaque name. The "value" attribute name is typed out as a literal in both the reader and the writer instead of coming from one shared name. I want this tidied with no change in behaviour, so reading and writing parameters keep working exactly as they do now.

Today the loader methods call Resources.UnloadAsset on textAsset and then assign null to it. textAsset is a local, so that assignment does nothing the caller could notice, and I can drop it. The float and int helpers store the TryParse return value in a flag that is never read. When parsing fails, TryParse already leaves result at 0, which is what the comment promises. So I can keep the calls and discard the return value. In GetStringParam, the check !(xmlNode.Name != paramName) is the same as xmlNode.Name == paramName for strings. I'll write it the direct way and rename xmlNode2 to valueAttribute so the intent is plain.

The bigger point is the "value" literal. GetStringParam reads that attribute, and the two-argument AppendChild writes it, so the two have to match for a round trip to work. I'll point both at sm_value so they cannot drift apart. Nothing in this edit declares sm_value, so it is probably already a member of the class. I still need to confirm it exists, is reachable from these static methods, and holds exactly "value". If it holds a different string, the lookup would quietly return string.Empty.

None of this should change behaviour. Among children with the right name, the first one that has the attribute still wins, and string.Empty is still the fallback. A test should check that a node written by AppendChild(name, value) reads back through GetStringParam. It should check that a matching child without the attribute is skipped in favour of a later one. It should also check that a missing or unparsable value gives 0 from both numeric helpers, and that the float helper accepts thousands separators under the invariant culture.